Continuous recognition does not work reliably. An attempt opens a 15-second wait, but nothing appears to start listening or to deliver the listener's result into it, so attempts seem to just time out. Stopping during the 2-second error back-off can throw out of the loop. A late-ending old loop can mark a freshly restarted session as stopped. The settings dialog discards what the user picks, including the input device. The page's request counter is not a real rolling minute. The service needs to recognise songs on the chosen device, stop and restart cleanly, and be testable without live audio.

Right now `Start(deviceType, deviceId)` does nothing with the device beyond storing it. The volume gate resolves an NAudio `MMDevice` through `NewDeviceManager` and reads `MasterPeakValue`. `RecognizeAsync` creates `_recognitionTcs` and races it against a 15-second delay. The comment says `OnMusicFound`, `OnErrorOccurs` and `OnCancelled` complete that source, but the constructor is empty and the class holds no listener. As far as I can tell, nothing starts a listen or attaches those handlers, so every attempt probably ends in the timeout. The service is also tied directly to NAudio, so I cannot drive it from a file in a test.

I want one abstraction for the audio side, `IContinuousRecognitionSource`. It can read a peak and can listen using a `MusicListener`. A `DeviceRecognitionSource` wraps the device type and id for real use, and a file-based source can serve tests. The service keeps a single `MusicListener` for its whole lifetime and wires the three handlers once in the constructor, rather than making a new listener per attempt. That keeps the existing handler-to-`_recognitionTcs` path intact. `RecognizeAsync` then fires `ListenAsync(_source)` right after creating the completion source. `ListenAsync` catches exceptions and reports them as errors, so a failing source still completes the pending attempt. On timeout or stop, I cancel the listener before `EndRecognition`, so the next attempt is not blocked by a listen that is still running.

The volume check changes from `MasterPeakValue` to `_source.ReadPeak()`. A null peak, before the loop or on any iteration, is treated as below threshold. That matches today's behaviour when the device is null and covers a device that disappears mid-check. `Stop` cancels the listener and disposes the source as well as the token.

I also need to fix two lifecycle bugs. First, the back-off `Task.Delay(2000, token)` inside the catch throws `OperationCanceledException` when `Stop` runs during it, and that escapes the loop. I catch it and break. Second, the trailing `_isRunning = false` after the loop is wrong, because `Start` calls `Stop` first. If the user restarts quickly, the old loop would finish later and clear the flag for the new session. `Stop` already clears the flag, so I drop that line. The `Start(deviceType, deviceId)` overload delegates to the source-based overload and then records `_deviceType` and `_deviceId`. It records them afterwards because `Start(source)` calls `Stop` before doing anything else.

For the UI, I add a settable `DeviceType` (default `Desktop`) and a parameterless `Start()` that uses it. That lets the settings window read and write the device, interval, track lock and threshold on the shared instance instead of discarding them. I also expose `RequestsInLastMinute`, computed under `_rateLock` over the rolling 60 seconds, along with `MaxRequestsPerMinute` and `LastAttemptUtc`, so the page stops keeping its own counter that resets. An `OnRecognitionStarted` event fires after `RecordRequest`, so the page knows when listening actually begins. On the page, handlers are re-attached on every navigation. An `_isLeaving` flag stops `OnStopped` from navigating away while the page is itself stopping the service.

Tests with a fake source should pin down several things. A null peak blocks the attempt. A timeout cancels the listener, and the next attempt can listen again. `Stop` during the error back-off ends the loop without throwing. Restarting right after `Stop` leaves `IsRunning` true. `RequestsInLastMinute` counts only the last minute. The saved-history flag is restored after `Stop`. I should also check that the page and dialog are the only callers of the old `Start` signature.